Three things in the character window don't work as they should. "Save character" shows a file dialog but writes nothing. "Open character" reads the file but never applies what it read, so the current character stays as it was. Exporting a template region from the preview's context menu only saves a bare PNG, when it should go into a cell of a sprite sheet. Also, the update check uses a fixed address in two places, and it should come from the application settings. Saved characters must reopen exactly as they were, and older character files must load too.

Today `mnuContextExport_Click` takes the `gen2PictureExport` stored in the menu's Tag and asks for a PNG path. Only after the user confirms does it crop `currExport.PicArea` at 1:1 from `picPreview.Image` and save it. The save-character handler shows its dialog and does nothing on OK. The open-character handler calls `Versioning_RXGC.LoadCharacterData`, throws the result away and regenerates the picture from unchanged `chara_data`. So the round trip the menu promises doesn't exist, and the cause is plain: no code connects `chara_data` to the versioning module in either direction.

For saving, I build one `gen3CharacterElement` for each entry in `chara_data` whose `FileID` is above zero, since zero means "none" and has nothing to store. Category is `lstCategory.SelectedIndex`. Part comes from `myCategories(...).Parts(p)`. Index is `FileID - 1`, the 0-based position among the resources. Colors and Resource are copied as they are. TemplateShift is a zero point per entry in `myTemplates`, because this window has no per-template shift yet. The list then goes to `Versioning_RXGC.SaveCharacterData`. I still need to check that this writer exists with that signature and writes a version header first.

For opening, I use the returned list. Nothing (the loader has already reported an unknown category) or an empty list must leave the current character alone, so I only act when the list has items. In that case I select the first element's category, call `NewCharacter()` to clear the parts, and map each element back by `Parts.IndexOf(element.Part)`. An element whose `Resource.Name` is Nothing means its resource no longer exists, so it stays at none rather than pointing at a wrong file. After filling in the parts I call `lstParts_SelectedIndexChanged` so the element list and colour pickers match the current part, and `GeneratePicture()` runs as before. Storing Index as 0-based and converting with `+ 1` keeps one rule. For that to hold, the older-format branch of the loader, which reads a 1-based resource number, has to set `charelem.Index = resource_index - 1` instead of `resource_index`. Otherwise old files would load one element off.

For export, I crop first, with no dialog, and hand the image to Form8 together with the matching template from `myTemplates.Find` by name. Form8 then places the picture in a sprite-sheet cell and saves the file itself. I call `GetTemplate`, `GetImage`, `Reload` and then `ShowDialog(Me)`. I need to confirm Form8 offers those members. Find can return Nothing if no template has that name, so I should check how Form8 behaves then. I'd rather not add a second save step here, because Form8 already owns the saving.

The update URL is a literal in both `IsUpdateSiteAvailable` and `GetServerVersion`. Reading `My.Settings.UpdateUrl` in both keeps them in step and makes the address configurable. The setting itself has to be added to the project settings with a sensible default.

Tests should pin down several things. Saving then opening restores the same FileIDs, colours and preview pixels. The saved file starts with the version line. An older-format file loads into the right category with 1-based resources mapped correctly. An unknown category shows the loader's message and leaves `chara_data` untouched. The template export opens Form8 with the cropped image. The dialog helper probably also has to answer nested dialogs, because Form8's own save dialog opens from inside a modal form.